The person-form and author search/export code in this data-layer service is cluttered with casts that do nothing. Form type and rank fields are cast to byte although they already are byte. Literal zeros are written as (byte)0 or (short)0. Nationality arrays are wrapped in "as IList<int>". The noise makes the queries and the type-1/type-2 form logic harder to read, and it hides which conversions actually matter. The code should express the same queries, ordering and defaults without the redundant conversions. Behaviour, results and sort order must stay exactly as they are today.

The service builds form data for persons from two sources, Personne_Forme and ObvoLio_PersonneForme. Several queries filter on the authorised form type (IdTypeForme == 1) or order by IdTypeForme and then RangForme or Id. Each of these casts the field to byte first. The loops that promote a second type-1 form to type 2 do the same: they assign the field to a byte local through a (byte) cast. The code reads as if these columns had some other type. I expect the mapped properties are already byte. Assigning them to a byte local without a cast only compiles if they are. If the compiler disagrees on any of them, that tells me the column type differs and the cast has to stay there.

Removing the casts inside the LINQ expressions should not change what runs. Comparing a byte with the literal 1 promotes both sides to int, exactly as the cast version did. Ordering by the raw byte ranks rows the same way as ordering by a byte cast of that byte. The SQL text may lose a CONVERT, but filtering and sort order stay the same. That matters here, because the promotion of a person's second type-1 form to type 2 depends on rows arriving in IdPersonne or IdNotice order, then IdTypeForme, then rank or Id.

In the nationality code, both branches of the conditional are int[], so the conditional already has a single type. The result goes straight into IdsNationalite, which is probably an IList<int>. The array converts implicitly, so "as IList<int>" only adds noise. The same holds for the single-element array built from bnfp.IdNationalite. The (int) cast on pf.IdNationalite is different. It unwraps a nullable after the null check, so I keep it.

For the defaults, (byte)0 and (short)0 can become plain 0 when assigned to IdSexe, IdEpoque, IdPeriodeHistorique and IdProfession. The constant 0 converts implicitly to byte, short and their nullable forms. The values stored stay the same, and empty nationality lists are still new int[0]. The search-data block and the export-data block repeat this logic almost line for line. Both need the same edits so they do not drift apart. Folding them into one shared helper would be a bigger refactor than this cleanup calls for.

I make the same kind of cleanup in related services. One drops (byte) on TypeForme case labels, which probably means those constants already have the field's type. Another drops an (int?) in a conditional, which probably relies on the project's C# version allowing a target-typed conditional. That is worth confirming before relying on it elsewhere. I leave casts in place wherever they change a type, not just restate it.

A test should pin down behaviour that must not move. For a person with several type-1 forms in Personne_Forme and ObvoLio, the first should remain authorised and later ones should become type 2, in the same order as before. The XML form lookup should still return only type-1 forms. A person with no data should still get zero defaults and an empty nationality list. A person with IdNationalite2 equal to 0 should get a one-element list, and a non-zero value should give two elements.